The thread-program wizard test checks the generated CNC program and cycle time, but it never exercises saving that program. Saving with no file name entered should produce a prompt, and saving with a name should write exactly the generated program to disk. The test should cover both.

Right now the test builds the thread program, asserts on the spindle line, the ThreadMax item comment and the cycle time label, and stops there. The save path through btnSaveCncProg_Click is untested. I want two checks. First, with tbProgName left empty, clicking save should raise the message "Please enter a 'Name' for the File.", which Wizard.Answer can capture. Second, after setting the name to "Bore", saving should write a file whose contents equal TheProg. I use a fixed name in the temp directory, "thread-program", and delete the ".txt" file before saving so a stale file from an earlier run can't make the comparison pass by accident. I expect the dialog to add the extension.

The save button opens a modal SaveFileDialog, so the helper file needs a SaveAs that finds the dialog on a timer, types the path and presses its save button. That dialog's filename combo box is probably a field of a base type, so Wizard.Get has to walk up BaseType until it finds the field. I also need System.IO for Path and File.